Mary misbehaves in several ways. Once she reaches a player within attack range, her attack does not hold; it flickers back out on the following frames. If her sight ray hits nothing at all, her aggression never cools down. If she despawns any way other than timing out, she keeps her spent timers and vanishes again almost as soon as she reappears. Looking at any collider with no parent, including an unparented player, throws a NullReferenceException. Knocked-down bricks fly off in a meaningless direction, and the debug sight line is drawn wrong. She should attack steadily, calm down, respawn fresh and never throw.

The attack choice in Update only happens when dist is at most 1.2, agro is set, the player is alive and attack is false. The attack flag is probably raised once an attack starts. If so, the very next frame falls into the else branch and maryAction leaves the 2 to 5 range, so a lunge never holds. The attack guard adds nothing the distance and life checks do not already cover, so I will drop it rather than add special cases to the else branch. A test should pin that after health first drops, maryAction stays at 2 or above for half a second.

The agroTimer countdown lives only inside the branch where the forward ray hits something that is not a visible player. When the raycast itself fails, for example facing open space, agroTimer is frozen and Mary stays agro forever. I will add an else on the outer raycast check that applies the same per-second decrement, and fix the stale comment. Related to this is how the timers are refilled. The setup comment says timeout and searchTimer are refilled only through the timeout branch. But there are two other despawn paths: one clears AlertControl.alert and HeartRate.heartFast, and the other raises MusicControl.musicUp. Both call SetActive(false), reroll awake and clear searchOnce, yet leave both timers spent. On reactivation a zero searchTimer sends her straight back out. Both branches need the same refill, and the setup comment should say it happens on every despawn. The test should force searchTimer low, wait for a despawn, reactivate her and check she is still active after a step. Then it should drive her to alert and confirm she despawns normally again.

The blade01 test reads hit.collider.transform.parent.transform.name without a null check. Because && binds tighter than ||, it is evaluated whenever the door clause is false. Any root-level collider, such as an unparented player, throws. A parent != null guard inside that disjunct is the minimal fix and keeps the precedence as it is. DeadSkeletonAI has the identical expression and needs the same guard. The tests should unparent the player and assert that the log has no NullReferenceException.

Two smaller issues are in the same area. Debug.DrawLine takes two points, but the end is passed as ray.direction * 1000, which is an offset from the world origin rather than from the ray's origin. The end should be origin plus that offset. For the BrickWall, forward comes from ScreenToWorldPoint(Vector3.forward). That converts a near-zero screen point into a world position, which is not a direction. The child camera's transform.forward is what the bricks should be pushed along.

One edge to keep in mind is that refilling timers right after SetActive(false) is fine, since the fields persist on the inactive object. Nothing else in those branches changes. In SkeletonAI, the shockTimer guard and the yaw comparison also need work. The yaw check has to handle the 0/360 wrap so that angleMatch is correct near north.